Completing a phase marks the wrong checkpoint. Today the flag that gets set is the Nth one still unset, not the one belonging to that phase, so replaying a phase marks another phase as done. Each phase should set only its own flag, and setting it again should change nothing.

Right now editFile walks the characters of the progress line and counts only the '0' characters, stopping when the count reaches id_fase. So id_fase selects the id_fase-th unset flag, not a fixed position. From "0,0,0,0,0", editFile(2) gives "0,1,0,0,0", and a second editFile(2) gives "0,1,1,0,0". Any flag that is already set ahead of the phase's slot shifts which slot gets written, which makes saved progress depend on the order phases are played.

I'll count every non-comma character instead. That way j counts flags by position whatever their value, and id_fase always lands on its own slot. That makes setting the same flag twice harmless: the line stays unchanged. I'm keeping the comma-separated format and the 1-based id_fase, so callers that count flags from readFile should still work, though they're worth a check. A test should start from "0,0,0,0,0" and call editFile(2) twice, expecting "0,1,0,0,0". It should also set a later slot first and then an earlier one, and check that each lands in place.